The event backing fields in the server classes carry short, opaque names like `hm`. They give no hint of which event they hold. That makes the event plumbing hard to read and easy to get wrong. The `DoorsUpdated` event's backing delegate should have a name that says what it is. Subscription, unsubscription and raising must keep working exactly as they do now.

The `DoorsUpdated` event keeps its subscribers in a field called `hm`. The add and remove accessors read `hm` and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then loop on `Interlocked.CompareExchange` against `hm` until the swap succeeds. `RaiseDoorsUpdated` checks `hm` for null and invokes it with an `EntityEventArgs` built from `info` and `info.ID`. All of this is correct. The only problem is the name: `hm` tells a reader nothing. The same pattern appears elsewhere, with `im` behind outputs, `ic` behind inputs, and `hk` behind snapshots. So I am renaming these fields across the server classes together, and this class gets `doorsUpdated`.

I could swap the hand-written lock-free accessors for a field-like event, since the compiler emits equivalent code. But that changes more than is needed, so I am keeping the explicit loops and changing only the identifier. The field declaration has to be renamed too. So does every other reference to `hm` in the file, and I still need to check for any reflection or serialization that uses the field name as a string. Nothing changes in behaviour. A test should subscribe a handler, raise the event, check that it fires once with the right ID, then unsubscribe and check that it no longer fires.